The touch-selection loop in the pickup interface is crammed onto one line, with the foreach, the phase check and the assignment all together. That is hard to read and easy to get wrong when it is edited later. Reformat it into a clear block without changing how touches are picked.

Today, when the button goes down, the code sets pos from Input.GetTouch(0). It then walks Input.touches and overwrites pos with the position of any touch whose phase is TouchPhase.Began. A finger already held elsewhere is skipped in favour of the one that just started. If several touches begin in the same frame, the last one wins. That pos feeds ScreenPointToRay on the camera from SettingsController and then Physics.RaycastAll with PickupTrigger.interactRange. All of this logic sits on one line after the foreach. That makes it awkward to set a breakpoint on the assignment, and easy to break if someone later adds a second statement under the if.

I am only expanding it into braces, with the if and its assignment on separate lines. I am deliberately not restructuring it into something like a break-on-first-match or a LINQ lookup, because either could change which touch is chosen. Behaviour must stay the same, including the GetTouch(0) fallback and the last-began-wins order. So there is nothing new to test. Any existing touch pickup checks should pass unchanged.